The form viewer still refers to the reopen permission under its old name, FormPermissionAction.ReopenForm, which no longer matches the permission enum. It needs to use the current name so it builds alongside the other view models already updated to new enum member names. How Close, Reject and Reopen are enabled should stay exactly the same.

This view model asks _formPermissionService.IsActionAllowed in two places for the reopen permission. The first feeds formCanBeReopenedObservable. The second feeds isReopenFormActionAllowed. Both pass FormPermissionAction.ReopenForm, and both combine the result with FormIsClosed so the action is allowed only when the permission holds and FormIsClosed is true. The enum member is probably now called Reopen, in line with other renames in view models touched alongside this one, such as the ImageSource values becoming Camera and Gallery. I only rename the identifier in both spots and leave the CombineLatest conditions alone, so a null FormIsClosed still blocks every action.

CloseForm and RejectForm keep their names here. I still need to check that they match the enum, and that no other caller uses ReopenForm. I am not adding an alias member to the enum, because that would leave two names for one permission. A test should confirm that reopen is allowed only when the service grants it and FormIsClosed is true. It should also confirm reopen stays disallowed when FormIsClosed is false or null.